If the menu music is left to finish on the title screen and a new game is then started, the sound system ends up in a bad state. The game's ambience and daytime music should each play on their own instance, and the sound pool must never hold the same instance twice.

The menu keeps a reference to its music as `_menuMusic`. Once that track finishes by itself, its SoundInstance probably goes back to the SoundManager pool. When New Game starts the fade-out, MenuScene still calls `SetVolumeMultiplier` on that stale reference and eventually `Stop`. That stop likely calls `ReturnToPool` a second time, so the same instance gets pushed onto `_inactiveInstances` twice. The next two sounds requested, ambience and daytime music, can then be handed the same object, and one of them silently replaces the other.

I'll make `ReturnToPool` return early when `sound.IsPooled` is already set, so a second return does nothing. The fade branch in MenuScene will also skip instances that are already pooled. This stops the menu from changing the volume of an instance that now belongs to some other sound. The stop branch still needs a look to confirm it cannot harm a reused instance. The test should wait past the end of the menu music, untick the tutorial and start a game. It then asserts that exactly Ambience and MusicDaytime are playing, and that the pool holds no duplicates.